The items cache misbehaves in several related ways. A lookup by key that misses the cache asks for a synchronization but looks the key up again before that sync has finished, so it usually returns nothing. When the server successfully returns an empty list, the cache keeps retrying forever instead of treating it as a valid answer. Keys that have disappeared from the stored data stay in memory after a reload. Any failure during the background load at startup is silently swallowed. Lookups should see fresh data, an empty server answer should end the sync, stale keys should go, and startup errors should be logged.

The key lookup path calls SynchronizeOrWait with wait set to false. The existing comment says that call returns at its first await, so the second GetByKey runs against the same stale cache and the miss is almost guaranteed. I'll pass wait: true so the lookup blocks until the running sync, or the one it starts, completes. That is the point of the second lookup. Any caller on this path now waits for a full sync, which is acceptable for a miss. Whether a failing sync can block forever still needs a look, since Synchronize only stops retrying on cancellation.

That retry loop is the second issue. It loops until it gets items, and the fetch method returns null both on failure and on a successful empty response, after calling dbCache.RemoveAll. An empty server is a legitimate state, so after clearing the database I'll return Array.Empty<TItem>() instead of null. The loop then sees a non-null answer and stops, while null still means "retry". Combined with the waiting lookup, this matters: an empty server would otherwise hang every cache miss. I need to check that callers of the result handle an empty array correctly.

The in-memory load overwrites entries by key and never removes any, so keys dropped upstream survive until a wipe. After the overwrite loop I'll delete every memoryCache key that is not in the loaded set, taking a ToArray snapshot so the dictionary is not changed while it is being enumerated. If cancellation hits mid-loop, the removal is skipped, which leaves old keys rather than wrongly deleting good ones. Finally, the fire-and-forget InitFromCache subscription gets an error handler that calls Logger.Error, so startup failures become visible instead of vanishing.

Tests should check four things: a miss followed by a sync returns the newly synced item, an empty server response ends the sync and empties the cache, a reload drops removed keys, and an init failure is logged.